MoveToChild carries redundant "as" casts: one on the result of TweenPosition.Begin and one on GetComponent<UIPanel>(). They clutter the code, probably trigger redundant-cast warnings, and hint at a type mismatch that does not exist. The cleanup must leave the tween and clipping behaviour exactly as it is.

Right now the tween setup calls TweenPosition.Begin(gameObject, duration, pos) and casts the result with "as TweenPosition". Then it subscribes OnTweenFinished to the tween's onFinished. In OnTweenFinished, the panel lookup casts gameObject.GetComponent<UIPanel>() with "as UIPanel". The generic GetComponent already returns UIPanel, so that cast does nothing. Begin is probably declared to return TweenPosition too. I still need to confirm its signature before I drop that cast, because if it returns a base tweener type, the plain assignment will not compile.

Once both casts are gone, each call's declared type flows straight into the local variable. A failed "as" yields null, and an assignment without the cast cannot fail at runtime in a way that cast would have caught, so null handling stays as it is. I am not adding null checks, since that would change behaviour. Nothing else in the file needs to change. A compile check is the main proof. A quick run should also show the tween still moving to pos and OnTweenFinished still reading panel.clipRange.